The LAN test class names its tests with job codes such as L1_ to L4_, and its header comment refers to "jobs L1-L4" and to "the rules the jobs rest on". These codes point to a job list that the tests do not need in order to be understood, and the menu and solo test classes carry the same kind of prefixes. Test names and comments should stand on their own as plain descriptions of behaviour, so that the test output reads cleanly.

Right now the four scenario tests in LanTests are named L1_CreateAnnouncesJoinConnects..., L2_BothMoveFire..., L3_WhenEveryPlayerIsDead... and L4_PauseShowsResume.... The file header says "Scene 2, the LAN level (jobs L1-L4)" and speaks of "the rules the jobs rest on". The descriptive part of each name already explains what the test checks, so the prefix only ties the name to an outside numbering. I'm dropping the prefixes and keeping the descriptive names exactly as they are. In the header I'm removing the parenthesised job range and changing "the jobs" to "its play", which still refers to the LAN level. I'm doing the same in MenuTests (M1–M5) and SoloTests (S1–S10), including SoloTests' "Rules the jobs rest on" divider, so the three scene files stay consistent.

The names need a check for collisions. MenuTests has two M1_ tests and two M3_ tests, but their descriptive parts differ, so none of the stripped names clash. Nothing in the test bodies changes, so behaviour should stay the same. It may still be worth searching for anything that filters or lists tests by these exact names, such as a run script or trait filter, because those would need updating. A passing run with the same number of discovered tests is enough to confirm the rename.